The claim status responder's tests leave several promised behaviours unchecked. Nothing confirms that a 277 opens new HL levels under the right parents when the subscriber or provider changes. Nothing confirms that a 4010 request gets a 4010-form answer. Nothing confirms that a response with no status is refused unless the "use default" options are on, or that automatic responses are refused when source tables are disabled. Regressions in any of these would produce malformed or wrong 277 files that payers or clearing houses reject. I want tests that pin each behaviour down.

The existing test for a multi-claim 5010 response checks the STC segments, REF*1K, SVC and the claim-level STC. It never looks at the HL loop structure. The hierarchy is the part most likely to break quietly. When a request file moves to a second subscriber under the same provider, or to a second provider under the same receiver, the responder must start a fresh HL with the correct parent pointer and child-code flag. A wrong parent still yields a file that parses, so checking segment contents alone would not catch it. I want to assert the whole HL sequence, joined with "*", in one comparison. The expected shape covers both changes. Subscriber HL*5 hangs off provider 3 and carries its dependent at HL*6. Provider HL*7 hangs off receiver 2, with its own subscriber at HL*8 flagged as having no children.

Next is the 4010 path. The automatic output mode "00001" should answer a 4010 request (request4010.276) in kind. I check the envelope through the ISA standards identifier and version fields ("U", "00401") and the GS version code "004010X093A1". Then I compare the full transaction from ST to SE verbatim. Comparing the exact segment list is stricter than spot checks, and it also catches ordering problems: DMG before the QC name, TRN then STC then REF*EA then DTP. It also confirms the SE count of 19 matches the segments emitted. The STC and BHT dates depend on the current day, so I build them from DateTime.Today rather than hard-coding them.

The third behaviour is interactive. In the main form I select each request row in turn and start a response through the create-response dialog. The first row gets category F1. The second gets an empty category, meaning a response with no status. I then select only the second row and press create. With defaults off, the log should say "No Status was given, no Response was created" and no .277 file should appear. After that I set UseDefault to "Yes", CategoryDefault to "A1" and StatusDefault to "20". I close the EDI viewer that pops up and press create again. The STC should now read A1:20:PR with today's date and the 75.5 / 0 amounts. This pins both halves: the defaults apply only when switched on, and only to the response lacking a status.

The fourth test covers a configuration guard. Automatic responses rely on source tables. If UseSourceTables is false while OutputMode requests automatic output, the run should log "Failed checking Auto Response Settings" and leave the outbox empty. I assert on the directory contents rather than a specific file name, so any stray output fails the test.

All of this reuses existing helpers: Licensed, UseResponseSettings, RespTestFile, X12Segments, X12Segment, ControlNamed, WhenWindowShown and WatchLog. No production code needs to change for the tests themselves. I still need to confirm that request4010.276 exists among the response test fixtures and that its content matches the expected payer, provider and patient values. I also need to confirm that the HL expectations match the existing multi-claim fixture.

One edge to watch: the dialog handler for the status-less row sets the category text to an empty string. That is intended, not a missed value. Also, the loop variable captured in the dialog callback is per-iteration in a foreach, so each dialog sees the right row.